TimeCounter carries some awkward leftovers. Start declares the per-level state as null and then assigns it on a separate line. Update builds a throwaway local true just to compare the timer flag against it. I want this tidied so the timing logic is easier to read, with no change in behaviour.

In Start, plsScript is declared as `null as PerLevelState` and then reassigned from `perLevelStateObject.GetComponent(typeof(PerLevelState))`, with an extra cast and parentheses. The null step does nothing. I'll fold this into a single declaration with the cast. In Update, a local `trueBool` is set to true on every frame and used only in `timeOnOff == trueBool`. For a plain bool that is the same as testing `timeOnOff` directly, so I'll drop the local and test the flag.

Behaviour stays the same. The cast still passes a null through without throwing if the component is missing, just as before, and `levelTimer` is read from `plsScript.levelTime` as it was. The pause semantics described in the comment are untouched: `timeRate` only advances while the trigger is on. No other files need edits. A quick play check should confirm the clock still runs while `timeOnOffTrigger` is true and holds its value while it is false.